Recording a split for an event fails when the event's number isn't a plain integer matching its position. Examples are "12A", a blank number, or a number that differs from the index. The lane's times are dropped or never appear. Splits should be recorded against the right event whatever its printed number is.

Right now addSplit takes an eventNumber and looks up the row in EventsTable by reading the "eventNumber" column with Field<Int32>. Elsewhere, eventNumber is treated as text: the race log code reads it with Field<string> and falls back to showing the index when it is empty. So an Int32 read of that column probably throws or fails to match. The stable integer key for an event is eventIndex, and other lookups already filter on it, for example LaneEntriesTable by eventIndex and Globals.displayEventIndex. I'll rename the parameter to eventIndex and match on the "eventIndex" column. I won't try to parse the number text, because numbers can be blank or carry suffixes.

Callers of addSplit need a look to make sure they pass the event's index and not its number. If the index isn't in the table, the null row still returns 0. A test should give an event a text number different from its index. It should check that splits are found, that two timers round half up, that three take the middle, that a split past the count is the last, and that an unknown index returns 0.